Event marker hit testing is inconsistent. The symbol-rectangle test lives in one marker class, and a subclass hooks only the device-independent overload, so pixel-coordinate hit tests can bypass its extra logic. I want one shared test that both entry points reach, so markers report mouse-over consistently.

This class overrides IsMouseOver(x, y, useDIP). When useDIP is set it converts through MouseItemBase.KIC, then tests inclusively against m_rectSymbolPage0 and m_rectSymbolPage1. A subclass overrides that same three-argument overload to set isDragging for the Normal event type and passes useDIP on to the base. Any caller using a plain pixel overload probably skips the subclass logic. Its m_oldLinesAreaY is a separate field starting at -1, which can drift from where the line was actually drawn.

I'm moving the rectangle test into the shared base as a two-argument pixel overload. The DIP overload there converts and then delegates to it, so subclasses override only the pixel version, and I'm deleting the copy here. The edges stay inclusive. An empty rectangle still matches only at its own origin. The subclass needs its override and base call changed to the two-argument form. m_oldLinesAreaY becomes a read-only view of xPreviousLine, which is -1000 when the line is not drawn, so any check against -1 needs a look. Tests should cover edge pixels on both pages, DIP and pixel calls giving the same result, and isDragging being set through either entry point.